Storing a file import with setUserImportFilesstat records the wrong times. An import made in the afternoon, say 14:30:15, has its FILEDATE saved as 02:30:15, because the hour is written on a 12-hour clock and nothing marks it as AM or PM. The FILETIME and HHMMSS columns are not filled from the file's date at all; they get unrelated values. Each stored import should record the real file date and time on a 24-hour clock, with FILETIME and HHMMSS matching it, so that import history can be trusted.

Today the insert in setUserImportFilesstat builds FILEDATE by formatting tdFiledate with "dd-MM-yyyy hh:mm:ss" and passing it to TO_DATE with the mask 'DD-MM-YYYY HH:MI:SS'. In .NET, lowercase hh is the 12-hour hour, and in Oracle HH means HH12. Neither side carries an AM/PM marker, so any time after noon loses twelve hours. The FILETIME and HHMMSS bind parameters are filled from lcbooktype2 and lcbooktype. Going by their names these hold book-type values, not times, so those columns never reflect the file's timestamp.

I could add an AM/PM token to both the .NET format and the Oracle mask. That ties the result to how Oracle matches the locale's meridian strings, which I'd rather not depend on. Switching both sides to a 24-hour clock is simpler: "HH:mm:ss" in .NET and HH24:MI:SS in Oracle. The two must change together, because an hour above 12 fails under the HH12 mask. For FILETIME and HHMMSS I derive the values straight from tdFiledate, as "HH:mm:ss" and "HHmmss", so all three columns come from one source. Binding FILEDATE as a DateTime parameter would be cleaner still. For now I keep the string form, in line with how TRANSACTIONDATE is built next to it. lcbooktype and lcbooktype2 may still be used elsewhere in the method, so I leave their computation alone.

Edge cases are midnight and noon: 00:xx must stay 00 and 12:xx must stay 12, which the 24-hour forms handle. A test should insert with a filedate like 14:30:15, then read back the row. It should check that FILEDATE equals that exact DateTime, FILETIME is "14:30:15" and HHMMSS is "143015". It should also confirm that TRANSACTIONDATE and FINANCIALYEAR are still stored as before.